The matte-type wrapper interfaces for a layer's blending matte (Alpha, Luma, White) currently implement only IEntity. Code that handles a matte generically therefore cannot treat them as matte types, and cannot reach their WhenValueChanges/Value pair through the shared observable-property contract. Each one has to be special-cased or cast by its concrete type. These wrappers should be usable polymorphically as matte types and as observable properties of their own value type, the same way the equivalent "oneof" wrappers elsewhere in the entity model should be.

Right now IAlpha, ILuma and IWhite under ILayer.Types.IBlending.Types.IMatte.Types each declare only IEntity as a base. Each one already exposes IObservable<T> WhenValueChanges and T Value, where T is the interface itself. The shape matches an observable property, but the type system doesn't know it. Next to each one is a ComplexObservableProperty field (_Alpha_, _Luma_, _White_) holding the value. Because there is no common base, any consumer that wants "whatever matte is set" has to switch over the three concrete interfaces.

I'll add two bases to each of the three: IMatteType, so they share the matte-variant marker, and Pro.Entity.Properties.IObservableProperty<T>, closed over the same T the members already use. I'd rather do this than add a fresh wrapper or an adapter class, because the members already exist and only the declared contract is missing. It's also the same pattern being applied across the model: IBlackmagic gets IHardwareOptions, IOesProMode gets IOptionType, the background effects get IEffectType, ITextLineMask gets IMask, and the data-link wrappers get IPropertyType.

I still need to confirm that IMatteType exists and resolves from this nesting. I also need to check that the existing WhenValueChanges and Value members match IObservableProperty<T>'s signatures exactly, including nullability. If the interface declares more members, implementers will need them. Any class implementing these three interfaces will probably have to satisfy the new bases, so those need a look. A test should pin down that an Alpha, Luma or White instance is assignable to IMatteType and to IObservableProperty of its own type, and that Value read through the base returns the same object as the direct member.